Several SDK response classes expose their result lists under names copied from other function numbers. The F6820300 futures holding response publishes its rows as F6820200_InfoList. The F120061 response uses F120038_InfoList. The F361509 quote response and its command use F2361509. Anyone binding or reading these lists has to know about the mismatch, and the explanatory comments exist only to warn about it. Each list and command should be named after the function it belongs to, so that bindings and callers read naturally.

Today F6820300_Response holds F6820300_Info rows in a private field _F6820200_InfoList, which is exposed through the property F6820200_InfoList. The constructor creates the collection, and both Parser and the unpacker overload add to it. A doc comment warns that bindings must use the name as written. The ProductMonitor copy of the same response, F120061_Response, and F361509_Response with its F2361509_Command have the same kind of misnaming.

I'll rename the field and the property to F6820300 and keep everything else identical: the private setter, the NoInlining attributes, and the behaviour of adding without clearing. The warning comment goes away because it no longer describes anything. I considered keeping the old property as a forwarding alias, but that would keep the confusing name alive. These are in-solution SDK types, so renaming the callers is cleaner.

Every consumer has to move in the same step. The command classes that read .F6820200_InfoList, .F120038_InfoList and .F2361509_List need updating, and so does anything that references F2361509_Command. The risky part is XAML or string-based bindings. A binding path still spelled with the old name would not break the compile, and the view would probably just show an empty grid. I need to search the whole project for the old names, including view files. A test should execute each command against a stubbed handler and assert that the returned collection is the same instance the response populated.